The map screens break in two situations. On a phone set to a language that writes decimals with a comma, such as German, the position and coordinates handed to the map pages come out as "-3,592", which the page reads wrongly. A waypoint whose chapter is no longer stored also fails: its popup does not open, whether tapped or reached by beacon, and neither does its detail page. Positions must reach the map in the same form whatever the phone's language. Such waypoints should still open. The detail page should also keep receiving the chapter's audio when the chapter exists.

The map screen builds its JavaScript calls by joining strings. setUserPosition gets LocationManager.Lon and LocationManager.Lat through plain ToString(), which follows the thread's current culture. In a culture like de-DE that writes -3,592 and 52,2631. The page then sees four or more arguments instead of two numbers and a flag, so the marker lands in the wrong place or the call fails. The line added to App.GeoArray has the same fault, and there it is worse: the record is itself comma-separated, so a decimal comma makes it ambiguous.

I could force a culture for the whole app. But that would change how dates and text are shown to the user, and it only hides the real mistake. These strings are machine input, not display text. Passing CultureInfo.InvariantCulture at each place that formats a coordinate for JavaScript or for the geo record is the narrow fix. The tests for the all-trails map and MapScreen pass their coordinates the same way. Whether their code paths format numbers by culture still needs a look, and running those tests under a comma culture will tell me.

The second problem is in the waypoint popup code. There are two near-identical copies, one for a tap and one for beacon or proximity arrival. Both fetch the chapter c and then call CalnoniaApp.playAudio(c.id, ...) without checking it. When the chapter row is gone, that throws. The surrounding catch only writes "In here", so the popup never shows. The overlay is probably left marked as active, which would block the next one. Guarding playAudio with a null check in both copies lets the popup show without audio. I also want the catch to call MapOverlay.setActive(false), so a later failure does not leave the overlay stuck. The detail page depends on the chapter's audio having been copied for it. With no chapter there is nothing to copy, so the detail page has to open without it rather than fail.

Around the beacon I also notice that the pending _major and _minor are replayed on every resume. I plan to clear them once they are shown so the popup does not reopen. While there, I will assign the settings to the existing sets field instead of shadowing it with a local.

For tests, I need a way to run commands under a decimal-comma culture. Setting CultureInfo.DefaultThreadCurrentCulture to de-DE around a Screen call covers the app's worker threads. The finally block must restore the previous value so other tests are not affected. The existing checks on "setUserPosition(-3.592, 52.2631, 'False');" and on calnoniaMap.addPosition then really pin down invariant formatting.

For the missing chapter, the test deletes chapter 1 from the database through ChapterManager and CalnoniaDatabase.DeleteItem. It then checks that "js waypointPopup 12" still gives an overlay starting "Caban Coch Dam / Waypoint 2", and that tapping map_overlay_buttom_outer opens WaypointDetail.html. In the beacon test, after the chapter is deleted, closing the overlay and sending "beacon 100 1 -74" must still bring the same overlay up. Finally, in the normal path, the detail page's script should contain the copied "/files/audio.mp3" argument, so the audio handoff is covered too.